When a user sets a password, the tool cannot tell whether the selected terminals already have one. It needs to check this first so the flow can branch. It should try each selected terminal of generation 4 or later and report one of three outcomes: no password, password already set, or aborted after a communication error. Older terminals are skipped. Separately, the topology button-click handler should compile against the topology control's namespace.

To find out whether a password exists, I try an unlock with empty credentials on each selected terminal of generation 4 or later, as reported by Check.Generation. Lower generations are skipped. For each terminal I point ARP at it with Arp.PlcArpSetting and send UnlockMhpConappCmd using mDataIns' destination IP and ports. The first terminal that reports Result == 1 means a password is set. If Execute fails, this probably runs on a background worker, so I close the status message through the Dispatcher, show the command's error for that MAC, and return the abort code. The return is an int: 0 for no password, 1 for password set, 2 for aborted. That lets the caller branch without needing a new enum. If the list holds only older terminals, or is empty, the result is 0. I also store the list in mMacAddressList for later steps. I still need to check the exact meaning of Result == 1 in the response type.

The topology event args now live in RenroNor.Control.Topology, so I qualify CallBackEventBtnClick's parameter as Control.Topology.BtnClickEventArgs. Tests should cover three cases: mixed generations where only generation 4+ is probed, stopping early at the first terminal with a password, and returning 2 on a send failure.